When the additional-test protocol dialog is confirmed during an identification analysis, it closes but the protocol text and customer evaluation are silently dropped. Confirming should save them for every analysis type, so that no entered protocol data is lost.

Right now the confirm handler calls control.CloseAdditionalTest(ProtocolText, ProtocolCustomerEvaluation) only when control.ResultManager.AnalysisType is not AnalysisType.Identification, and then calls Confirm() in every case. The comment says the skip is meant for macroscopic analysis, but the condition excludes identification instead. So identification runs close the dialog without saving anything. I think the condition is wrong rather than just too narrow. I could flip the check to target the macroscopic type, but the comment's claim that nothing needs saving for macroscopic analysis is doubtful too. The simpler and more honest fix is to always call CloseAdditionalTest and let it decide what to persist.

Once the check goes, nothing in this file probably uses the Obrinex.AnalysisModule import any more, so it can be dropped. I still need to check that CloseAdditionalTest behaves sensibly for every analysis type, including macroscopic, and does not throw where it used to be skipped. The ordering stays as it is: if CloseAdditionalTest throws, Confirm() is not reached, the dialog stays open and the error is shown. A test should check that confirming in identification mode saves both values, and that an exception from CloseAdditionalTest keeps the dialog open.